After a shot, the example prints the ammo left and its name from a stack it read before shooting. It shows the pre-shot state, not what the shooter holds now, so any marking or change made by the shot never appears. It should report the ammo as it is after the shot.

In Shoot, the example copies shooter.Equipment[EquipmentIndex.WeaponItemBeginSlot].AmmoWeapon into bolts before calling mission.ShootMissile. It then prints bolts.Amount and bolts.CurrentUsageItem.Item.Name as the result of the shot. MissionWeapon is a value held by copy, so bolts is a snapshot frozen before the shot. Whatever the shoot path changes in the equipment slot afterwards can never reach it. The shoot path marks the ammo stack, and with this fix it writes the marked stack back into the weapon's slot, so the slot is where the post-shot state lives.

The fix is to read the ammo from the slot after ShootMissile returns, just before printing. I'm not keeping the early read and patching the copy, because that would duplicate the library's logic instead of showing it. The missile count baseline still has to be taken before the shot, and the later volley code re-reads counts itself. A test should check that the printed amount and item come from the slot after the shot, including the marked stack.